The test suites keep repeating the same small pieces of plumbing. Walking the player into a trigger zone is a private helper in the endless and story tests, and elsewhere it is written out inline as a SendMessage of "OnTriggerEnter2D" with the player's collider. Leaving a zone is always inline. Reading back a PlayFab leaderboard score is hand-built in more than one test, with a local variable and callbacks each time. I want one shared way to do each of these so the tests read more simply and the copies cannot drift apart. Test behaviour should stay exactly as it is.

Right now endlesstests has a private static enter(Component, movement) that sends "OnTriggerEnter2D" with the player's Collider2D. storytests has the same helper. Other tests inline the call on a GameObject, for example the shop zone, the door in padtests, the ending trigger, and the editor exits. Leaving a zone is always written as a raw SendMessage of "OnTriggerExit2D". The endless door test and the bot test each build their own GetLeaderboardRequest, capture StatValue from Single() into a local that starts at -1, and assert on it. That is the only reason endlesstests imports PlayFab and PlayFab.ClientModels.

I'm moving these into the shared playerscene test helper, which already builds the player and sends collision messages, so it's the natural home. There will be enter and leave taking a Component and a movement, and posted taking a statistic name and returning the value. I'm keeping Component as the parameter type, not GameObject. Most callers hold a MonoBehaviour. Where a test only has a bare GameObject, such as the shop zone or the editor exit, passing .transform works fine, so I avoid a second overload. In posted I fully qualify the PlayFab types and call System.Linq.Enumerable.Single directly, so playerscene needs no new usings. It keeps the -1 default, so a failed or empty lookup still shows up as a wrong value in the assert rather than passing quietly.

One difference: the endless test asked for MaxResultsCount = 10 and the bot test didn't ask for any count. The shared helper drops it. Single() already requires exactly one entry, so in these single-player tests the limit shouldn't matter, though I should confirm the fake leaderboard service doesn't treat the field specially. Once the hand-built leaderboard lookups are gone, endlesstests and bottests can drop their PlayFab usings. endlesstests still keeps System.Linq, probably for other uses.

All callers need switching over. That covers the endless, story, pad, ending, run and editor tests, plus any others that call SendMessage for trigger messages directly. No new tests are needed. The existing assertions about message text, scene index, achievements and posted scores (42 for endless_mode_totalkill, 1000 for bot_ffa_highest_score) must pass unchanged. That is what shows the refactor kept behaviour intact.